The 1:1 and 1:N matching code in BioFilter70 has some leftover clutter that makes it harder to read. Signature lookups wrap their results in explicit casts to ImageSignature70.ImageSignature that look unneeded. One of the bitmap-comparison paths computes a directory, a file name and an ID from path2 that are never used. The interface declaration of findMatch1N has a misspelled parameter name, "keyuPath". I want this tidied up with no change in matching behaviour, so that the code and its public signature read cleanly.

In findMatch11 and in the bitmap overload of findMatch1N, the code calls owner.signatureFilter.getSignature and casts each result to ImageSignature70.ImageSignature. That only helps if getSignature returns some other type. I believe it already returns ImageSignature, but I still need to check its declaration before I drop the casts. If it returns object or a base type, taking the cast out will not compile. Also in findMatch11, the result goes into a local named res that is returned straight away, so I can return the findMatch11(sig1, sig2) call directly.

In the second path-based method, after the try/catch that loads the images, the code computes path, leftFile and leftID from path2 using basic.getDirectory, basic.getFileName and basic.getIDFromFileName. None of those values is read afterwards, as far as I can see. I should confirm that these helpers have no side effects, and that nothing later in the using block reads those names. If both hold, removing the three lines cannot change behaviour. Any error from these calls would have been thrown outside the try, so removing them cannot hide a failure the catch would have handled.

In the interface, I am renaming the parameter from keyuPath to keyPath. The type and position stay the same, so implementers are not affected. Callers that pass this argument by name would break, so I need to search for any that do. For tests, I can run the existing 1:1 and 1:N cases on the same image pairs and check that Results_1N comes out unchanged. That includes the invalid-path case, which should still print "Invalid input image paths!" and return an empty result.